Three methods have meaningless hash-like names: the group and linked-copy deselect-by-pick-id call, the group select call, and the colour picker's "choose a colour starting from this one" call. Callers in the tree nodes, selection helper, paste command and colour button are hard to read and review. The methods should have names that say what they do, with no change in behaviour.

In the object tree node, toggling selection calls __n7b1392a53dcb3e67b00c92d1(0u) to deselect and __n8fae29cc7ed3650fd0ad1d80(0u) to select. The visibility toggle uses the same deselect call before hiding, and the colour handler calls __n4c206a22275a16e424d0fcb1(FColor) on the picker. Nothing at the call sites says what these do, though the comments around them do. I'll rename them to DeselectByPickId, Select and ChooseColor. I'm keeping the 0u argument and the call order as they are. The SKColor.Empty check that means "no choice" also stays, so only the names change.

The deselect name is shared by group and linked-copy types, so the declarations and every caller have to move together. That covers the print-job node, the colour-picker button, the linked-copy node, the selection helper and the paste command, plus any interface or base declaration. I still need to check for reflection or string-based lookups of the old names. A plain rename beats adding wrapper methods, because wrappers would leave the opaque names around. There's no new logic to test. A successful build and the existing selection, hide and colour-change behaviour passing unchanged are enough.